The spring selection dialog (the form named "Spring") offers only four spring types today, the last being the conical spring. Users who need to design a compression spring or a torsion spring have no way in from this menu, even though the project is getting design forms for both. The dialog should offer two more choices, labelled "压缩弹簧" and "扭转弹簧", in the same style as the existing buttons. The window should grow so that every option is visible, and each choice should open its own design workflow.

The designer code for the Spring form creates four buttons. Each has its own Click handler, and the last one is button4, labelled "圆锥弹簧". All of them are added to Controls of a fixed-dialog window with a client size of 144 by 162. Compression and torsion spring design screens are being added to the project, including a torsion design form (niuzhuan) and a compression working-drawing form (yasuotu). This menu is the entry point, so without new buttons users cannot reach any of it.

I'll keep the existing pattern rather than switch to something like a list or combo box, because the form is a small column of 120×30 buttons and two more fit naturally. button5 goes at (12, 156) with the text "压缩弹簧", and button6 goes at (12, 192) with the text "扭转弹簧". That keeps the 36-pixel pitch. Bottom margins don't need to match the old one exactly: I'll set the client height to 234 so the lowest button, which ends at 222, has room below it. The width stays at 144. Both buttons need fields declared at the bottom of the partial class and need adding to Controls. Otherwise they exist but never show.

The code-behind has to define button5_Click and button6_Click, or the build fails. These handlers should probably open the compression design form and the torsion form; I still need to confirm what the compression entry form is called. The test is simple: open the dialog and check that all six buttons are visible and not clipped. Then click the two new ones and confirm each opens the right form, and that the four old buttons still behave as before.